Across the Unity scripts, calls to Instantiate are still wrapped in redundant casts, either with "as X" or "(X)". An example is EnemyMove, where the death effect, bullets, fire pillar and warning are all cloned this way. The same kind of redundant cast appears around GetComponent results. These casts add noise, trigger IDE warnings and hide the fact that the generic overloads already return the right type. The wanted outcome is a cleanup that drops them with no change in behaviour.

In EnemyMove, each clone is made by passing a typed reference to Instantiate and then casting the result back. The death effect is a GameObject, and the bullet, huoZhu and warning prefabs are cloned as RectTransforms. Unity's generic Instantiate<T> already infers T from the argument, so the call returns a GameObject or a RectTransform directly. That makes "as GameObject" and "as RectTransform" no-ops. Worse, "as" would quietly produce null if the types ever diverged, whereas a typed result would fail at compile time. I am removing the casts instead of converting them to explicit generic arguments like Instantiate<RectTransform>(...). Inference is clearer, and the rest of the codebase is being brought to the same form. That covers JhSetting, HuoDongCtrl, KofFifger, WPJiangLi, HandBook, JiaoPei and MaoXianGongLv. Related redundancies go with it: calling GetComponent<Transform>() where .Find already returns a Transform or .transform exists, and casting GetComponent<RectTransform>() to RectTransform.

Edge cases matter here. The removal is only safe where the argument's static type is already the target type. I need to confirm that deathEffect is declared as a GameObject and that bull is a RectTransform field, not Object. If either is Object, the change would not compile, and the compiler will catch that. Runtime behaviour should be identical. A quick play-through should check that enemies die with the effect, that bullets spawn at the offset of 80 to the left, and that the fire warning appears.